The class that generates the PAF NFC-e files in the cash-operator use cases no longer builds against the current shared code. Its imports and its calls to ResultadoOperacao<bool>.Sucesso probably no longer match what the project provides. The class needs to compile again, with no change in behaviour. When writing one of the files fails, it must still report success with a false result instead of an error.

Right now the file imports FormatarTexto statically from Enterprise.Utils. In four places, when generating a file throws, it catches the exception and returns ResultadoOperacao<bool>.Sucesso(retorno: false). Both of these depend on details of other code. The named argument only compiles if Sucesso's parameter is still called retorno. The static import only resolves if that helper still lives where it did. The surrounding refactor probably breaks both, so the fix has to be local and keep the meaning. A positional false works whatever the parameter is now called. I swap the static import for Enterprise.Fox, which is probably where the members this class calls now come from.

I also bring in Enterprise.Models. I put it inside the namespace block, not with the outer usings, so that its types win name lookup over the outer imports. That matters if a short name such as a model class clashes with one from Enterprise.Fox. I still need to check that no unqualified call in the file resolves to a different overload than before. A test should confirm two things. First, the file builds. Second, each of the four catch paths still returns status success with a false Resultado.